The client tests reach into the fake server's stored state and check it directly. Examples are the kitchenVisited flag, the stored item counts, the crafts entries and the silver and gold totals. They also probe what the server refuses. That couples client tests to how the fake server keeps its data. The tests should assert only what the client itself shows and does.

In this file the home and craft tests check two kinds of thing. They check client-side results, such as house.rooms.currentRoomName, user.craft.GetState, user.GetStorageItemAmmoById and the requests the server received. They also read mEnv.Server.State.Data or server["store"] to confirm the server recorded kitchenVisited, a store count for 5101, or a crafts entry for 5021. Those server-state reads duplicate what the client assertions already cover, and they break whenever the fake server's storage shape changes. So I drop them and keep the client and received-request checks. Rewriting the checks against some other server accessor would keep the same coupling, so I don't.

The same cleanup applies in the sibling test files. There I remove direct Silver/Gold checks and the "server refuses a repeat" sends. The work-start case becomes a Single check on received workStart. I rename the tests whose names promised server-side refusal. Every remaining test should still pin down visible client state and which requests went out.